When retrieving MIP data for a fiscal period, the end date of the period is sometimes a day or more early. For example, with a fiscal year that starts in June, period 3 should run through 31 August, but postings dated 31 August are left out, so the reconciliation against CORE shows false differences. The period end should always be the true last day of the chosen month. Separately, the dialog windows opened from the tool (including the report viewer and the reports it shows) should release their resources once closed instead of lingering.

Today the retrieval code builds dtm1 as 1 January of the entered year, shifted back by FiscalPeriodAdj months, so it lands on the first day of the fiscal year's starting month. It then sets dtm to the last day of that starting month and only afterwards adds textPeriod minus one months. AddMonths keeps the day number where it can and clamps it only when the target month is shorter, so it never moves the day forward. Starting from 30 June and adding two months gives 30 August, not 31 August, so anything posted on the real last day is excluded by the dtmPostTo <= @dtmTo filter. Starting months with 31 days happen to work for all targets, which is probably why it went unnoticed.

The fix is to reverse the order: add the period offset to dtm1, which is the first of a month and so moves cleanly, and then take DaysInMonth of the resulting year and month to build the end date. That gives the correct last day regardless of month lengths or February in leap years. Clamping after the fact, or adding a day and subtracting, would also work but is less clear than computing the month first and the day last.

A test should set FiscalPeriodAdj to 7, restoring it afterwards, retrieve period 3, and check that a posting dated 31 August is now counted in the reconciliation items. Alongside this I am disposing forms after ShowDialog, because a modal form is not disposed on close: here the recon report form, and in the main menu the feed, reconciliation and setup forms. The report viewer form also disposes the previous report source before creating a new one, and disposes the last one with the form.